On the news management page, anyone who reaches the page with an `id` in the request deletes that news item, whatever their role. Clicking a title in the grid also lands on this page with an `id`, so it deletes rather than opens the item. Only system administrators, or back-office admins allowed to change news, should be able to delete. Titles and bodies should appear as plain text, not rendered as markup. The page should also stop leaving database connections open.

Today `Page_Load` runs `delete tblNew where id=@id` whenever `Request.Params["id"]` is present, with no look at the session. The grid's title `HyperLinkColumn` uses the format `?id={0}`, so a click on a title comes back to this page and removes that row. I add a check before the delete: the action goes ahead only if `Session["userclass"]`, trimmed, equals "系统管理员" or `Session["chgnews"]` converts to 1. Otherwise the page writes an alert saying the user has no right to delete this news. `Convert.ToString` and `Convert.ToInt32` turn a missing session value into an empty string or 0, so an anonymous visitor is refused. Separately, the title column's link format has to point to `showNew.aspx?id={0}`, so a click opens the item instead of hitting the delete path.

For display, `BindGrid` binds the raw `tblNew` table. I HtmlEncode `题目` and `内容` on each row before building the `DataView`. The stored data stays as entered, and the detail page's labels need the same encoding. The delete path and the update path both open a connection and never close it, so I close each one after `ExecuteNonQuery`.

Tests should check three things. A non-admin without `chgnews` gets the alert and the row survives. An admin's delete removes the row. A title containing tags shows as literal text.